The master data has no item list, so the game cannot tell what kind an item reward is. Tickets, orbs, card pack tickets and the like all look alike. The "item" master needs to be loaded with the rest of the master data so rewards can be classified by item kind.

The master class already loads several tables at load time. It parses PuzzleQuestDataList from its text asset and builds AIDeckFileNameList from LoadRows("ai_deck_file_name"), but nothing reads the "item" rows. The new Item class looks items up through Data.Master.ItemList in GetItemType, IsTicket and the ticket checks. Without a populated list, every lookup falls back to Type.None. So I'm adding an ItemList property that starts as an empty list, and I'm filling it in the load routine right after the AI deck names.

I reset ItemList to a new list before the loop, the same way PuzzleQuestDataList is reassigned. That way a second load can't pile up duplicate entries. Each row goes straight into the Item constructor. The constructor already handles short or non-numeric rows by falling back to id 0, Type.Other, an empty thumbnail and "{0}". What LoadRows returns when "item" is missing or empty still needs a look. A test should load a small item table and check that IsTicket is true for a card pack ticket id, false for an orb, and that an unknown id gives Type.None.